Adding a stored 2D pivot graph from the ribbon does nothing useful. The handler reads its query from the old MenuMyGraphs menu item and copies it into a panel on LocalReportSheet. It should use the ribbon's 2D pivot graph button and add the graph to the sheet the user is currently working on.

Right now the handler looks up the query on MenuMyGraphs.Tag. It bails out if the tag is missing, or if its exact type is not PivotGraphQuery; the comment notes that derived types are ignored. It then casts LocalReportSheet to CVReportSheet and calls CopyQueryToPanel. Since the ribbon button RSBPivotGraph2D is what now carries the query, the menu tag is probably empty, so the sub exits early. LocalReportSheet also isn't necessarily the sheet the user is looking on. I'll read the tag from RSBPivotGraph2D and take the sheet from Me.CurrentSheet, which spares the DirectCast. The exact-type check and the Nothing guards stay, and I'll call AddPivotGraph2dMore on the sheet, keeping the True argument.

Nearby handlers are moving off ad hoc lookups in the same way: one now uses Me.PivotGraph instead of ActiveObject.GetChild("Graph"), and the MDX designer path now uses ChangeDataSource. I still need to check that RSBPivotGraph2D.Tag is actually set wherever the old menu tag used to be set. A test should confirm three things: a PivotGraphQuery tag adds the graph to the current sheet, a Nothing tag or a derived type does nothing, and having no current sheet exits cleanly.